Almost every test class in the UI test project carries its own private copy of the same database helpers: the connection string to the local test SQL Server, a function to run a query, one to build a parameter, and sometimes a unique-number generator. The copies have drifted. In some classes "Exec" returns a scalar, while in others it runs a non-query. So the same name means different things from file to file, and a change to the test server means editing many places. I want one shared set of helpers that every test class uses, with the same names and the same behaviour everywhere, and no change to what the tests check.

Right now SavingsTests declares a private Master connection string and a private Shared Exec that opens a connection, adds the parameters and returns ExecuteScalar. It also has a private P that wraps a name and value in a SqlParameter. SalesReportTests has the same trio plus a Unique() based on UtcNow ticks. TaggingTests exposes Friend Scalar, Exec and P, and there Exec is a Sub calling ExecuteNonQuery. GoScreens has Protected Rows, Scalar and Exec over its own Server constant. StartTests and StockReportTests each keep one more private copy. The same connection string is pasted into several places, and "Exec" means "give me a value" in two classes but "run and return nothing" in others.

The root problem is duplication, and the fix is to have these classes use one shared set of Scalar, Exec and P. I'm settling on the TaggingTests and GoScreens meaning, because it is the clearer split. Scalar returns the first column of the first row. Exec only runs the statement. Rows, from GoScreens, fills a DataTable. Once every class sees one definition, the private copies go. Wherever a class used its own Exec to read a value back, that call has to become Scalar, because the shared Exec will return nothing.

In SavingsTests the reading calls are the lookup in Code() that returns paramlong, and the GiftIssue tests that read GiftIssueNo from BControl and the count, CusCode and RecIssNo from GiftTrans. The conditional insert in Code() stays an Exec, since it never needed a result. ExecuteScalar on an insert returned Nothing anyway, so dropping that return value changes nothing. SalesReportTests gets the same treatment for its Metal lookup and its ParamControl counts. Its inserts into StockType, StockGroup and the other masters keep calling Exec. The Random field and the Code/Account helpers in SavingsTests stay where they are, because they are specific to that class.

I could simply make every class call TaggingTests.Scalar and friends. That would tie unrelated test classes to the tagging tests and leave GoScreens' Protected copies standing. A plain base-class approach doesn't fit either, because these classes don't share a base and several are xUnit classes with their own statics. One shared, project-wide place that every class can reach without a prefix is cleaner. Exactly how it is exposed still needs settling so that the unqualified names resolve in every file.

Some things still need a look. StartTests probably still refers to Master elsewhere, for example in its login setup. StockReportTests keeps a helper function just above where Exec was. Both must either keep compiling against their own remaining members or move to the shared connection string. SalesReportTests' Unique() disappears, so its callers need an equivalent shared generator. There are already TaggingTests.NewCode and GoScreens.UniqueCode, so I'll check which one those callers should use. Any place that called TaggingTests.Scalar or TaggingTests.P with the class prefix needs updating too, and derived GoScreens classes must still find Rows. I also need to watch for ambiguity if a class keeps a local member with one of the shared names.

For verification, the main bar is that the test project builds and the existing tests keep passing unchanged. That shows every read now goes through Scalar and every write through Exec. The GiftIssue tests are a good check. They read the issue number before and after and compare counts and codes, so a call left on a value-less Exec would either fail to compile or fail those assertions. Nothing here alters the screens under test.